The print queue's parts grid has no test for how it handles very long values. When a part is added with a status far wider than the chosen maximum column width, that column should stop at the maximum, and short columns such as Qty should keep a small width. This keeps the grid readable and the behaviour guarded against regressions.

The print-queue tests already use the WithPrintQue helper, which hands me the form, the panel and a temp folder. The form exposes NUDMaxColumnWidth, and the panel has AddPartToPrintQue and DGVParts2Order. The sizing setting has no test pinning it down, so a change to the column sizing code could quietly let one long value stretch the grid. I add a fact that sets the maximum to 60 and queues part "P-100" with quantity 1 and an 80-character status of 'M's. 'M' is a wide glyph, so the text is certainly wider than 60 pixels.

The test asserts that the "Status ?" column is exactly 60 wide. Checking for exactly 60, and not only "at most 60", shows the column is cut at the limit and not shrunk some other way. For Qty I assert a width from 1 to 59 rather than an exact number. That catches the opposite mistake, where every column is forced to the maximum, without tying the test to font metrics. Beyond the existing helper, no other code needs to change.